When the login server returns something unexpected, the login screen breaks. This happens when the response body has no '{', when it is not a JSON object, or when it has no "result" field. The coroutine throws and the UI is left waiting forever. Instead, these cases should be treated as a failed login so the player sees a normal failure state and can try again. This matters most on flaky networks, where empty or HTML error pages are common.

Three login coroutines in LoginUI parse the server reply the same way. Two of them first trim the text to start at the first '{' by taking the substring from IndexOf('{'). When there is no brace, IndexOf returns -1 and Substring throws. After that, all three hard-cast the result of Json.Deserialize to IDictionary, which throws if the parser returns a list, while a null result passes through the cast. Then they call jdata["result"].ToString(), which throws if the key is missing. An exception inside a coroutine simply stops it, so login_state never moves and the screen appears frozen.

I'll clamp the substring start with Math.Max(idx, 0). That way a brace-less body falls through to the parser instead of crashing. I'll switch the cast to "as IDictionary" and add one guard for a null dictionary or a missing "result". In that case I set login_state to LoginState_Failed and yield break. I prefer this to wrapping everything in try/catch because it keeps the existing control flow and reuses the state the rest of the UI already reacts to. Math needs System to be imported; I should check that the file already has it. Tests should feed an empty body, an HTML page, a JSON array, and an object without "result". Each should end in LoginState_Failed with no exception, and a valid "ok" reply should still log in.